The infectious-disease registration card saves and validates wrongly. A card with a disease ticked only in the second or third group, or with only an "other disease" typed in, is rejected as having no disease. Scattered children (散居儿童) and teachers (教师) are never asked for a workplace and phone. The stored diagnosis time, other-disease name and CRB025 flag do not match what the user entered. A bad ID check digit may not give its own message. The file also needs to build against the current project references. Registrations must hold what the clinician actually filled in.

Several independent defects sit in the save path of this card, and they all give a saved or rejected registration that does not match the form. I want to fix them together while the file is open.

The worst one is the "one of the four classes must be chosen" rule. Today IsYun is assigned from IsCheckBoxSel(groupBox2), then overwritten by groupBox3, then by groupBox4. Only the last group counts. Then, if txtQTCRB0 is empty, IsYun is forced to false. So a card is accepted only when groupBox4 has a tick and the other-disease box is also filled in. That is the opposite of the comment above it. The intent is clear: any ticked group, or a non-empty other-disease text, satisfies the rule. I'll OR the three group results. A non-empty txtQTCRB0 sets the flag to true and never clears it. I prefer this over rewriting it as one expression because it keeps the existing shape of the block. The edge case is a card with nothing ticked and only whitespace in the other-disease box. Trim makes that empty, so it should still be rejected.

The occupation check uses Contains on cmbBRZY00.Text, so the words must match the dictionary text. "散局儿童" is a typo for "散居儿童", and the list probably uses "教师", not "老师". As written, those two groups never trigger the workplace and phone requirement. Because it is a substring match, any occupation containing these words still requires both fields.

In the insert, three values come from the wrong source. ZDSJ00 takes dateZDRQ00.Value.ToShortTimeString(). That is the time part of the date picker, formatted by the current culture, not the diagnosis time the user typed. It should be dateZDSJ00's text, trimmed and passed through SqlValue like the other text columns. I'll update the comment that describes the time handling to match. QTCRB0 reads txtQTCRB0Visable, but validation just looked at txtQTCRB0, so the stored value should come from the same box. In the flag update, CRB025 is written from cbCRB062, which is clearly a copy slip. It should use cbCRB025.

The ID card message fires when Infectious.CheckIDCard returns 4. I believe the check-digit failure is code 5, so I'll compare against 5. This needs a look at CheckIDCard's return codes to confirm that 5 means the check digit. The earlier birthday branch must keep its own code.

Finally, the file's using list pulls in namespaces that no longer resolve or are not needed here: ControlLib, Common, ControlPlus, Model.So, ClassLib, DictionaryManage, OutPatientAdvice, the pinyin converter and Medical.Entity. I'll drop them. Once DevComponents and WinForms are both imported, Control is probably ambiguous, so I'll add an alias for System.Windows.Forms.Control inside the namespace. The test code already uses the same alias.

Tests should drive a card for one inpatient and pin down each fix. It should save with only groupBox3 ticked, and with only the other-disease text. It should refuse when nothing is chosen. "散居儿童" and "教师" without a workplace should be blocked. After a save, the new row's ZDSJ00 should equal the time box text, QTCRB0 should equal txtQTCRB0, and CRB025 should follow cbCRB025 rather than cbCRB062.